After I click a cell in the result grid and then run a new search, the paging buttons (top, up, down, bottom) can break. The remembered column may no longer exist, or may now be hidden. For example, the model column is clicked during an "ALL" search and then hidden when a single model is searched. Clicking a row header can also leave a column position that is not a real column. Paging should always land on a visible column. It should fall back to the first column when the clicked one is no longer available. The model file read at startup should also be released once it has been read.

Paging works through `currentCol`. `btnTop_Click` and the other buttons set `dtgResult.CurrentCell = dtgResult[currentCol, row]`. `dtgResult_CellClick` stores `e.ColumnIndex` for any click where `e.RowIndex > -1`. That value outlives a search. The search code rebuilds the grid and hides columns, such as the 판정# columns and, for a single model, the 모델 column. A column index that was valid before can then be out of range or point at an invisible column, and the grid probably refuses to make that its current cell. A click on a row header passes the row check with a column index of -1, and that is never a valid cell either.

I'm fixing this in two places and not patching every paging handler. First, I'll tighten the click handler so it only records real data cells, with `e.ColumnIndex > -1` as well. Second, right after the search finishes setting column visibility, I'll check `currentCol`. If it is at or past `Columns.Count`, or the column is not `Visible`, it goes back to 0. Column 0 is what the search already uses when it selects row 2, the first measurement row after USL and LSL, so the fallback matches the initial selection. Checking once per search keeps all four buttons simple. If the column is still visible, the user's choice is kept. I'll reword the `btnTop_Click` comment to say this.

While here, the StreamReader on CurrentModel.TXT is never closed after `PV.Model` is read, so I'll close it. I'll also reword the comment on the item-count mismatch: no further file is read, and rows already added from earlier files are still shown. A test should run an ALL search, click column 1, search a single model so that column is hidden, press bottom, and assert the current cell's column index is 0.